Calculation reports come out wrong when a table is added. The program's table-generating routines fill their grids as (column, row), but the report writer walks them as (row, column). As a result, each report row holds one column's contents instead of one table line, and a factor table such as a soil code's comes out transposed. Reports also need to be saved with a project and read back with their rows intact. Today there is no way to write a set of reports into the project XML or restore them. Both problems matter because the report is what the engineer hands on.

Add_Table writes the caption with Add_SimpleText. It then loops the outer index over GetUpperBound(0) and the inner index over GetUpperBound(1), joining Cells(i, j) with " | " into one row per outer index. That treats the first dimension as rows. The Generate*Table routines, GenerateSoilCodeCaseTableVertical for example, fill Cells(column, row). So each report row ends up as a column: labels in one row, values in another, and the row count equals the column count. The fix is to swap the roles. The outer loop runs over GetUpperBound(1), the inner over GetUpperBound(0), and each cell is read as Cells(c1, r). I'm keeping the index order and flipping the iteration rather than transposing every caller's array. All the callers already agree on (column, row), so the convention belongs in one place, and I'm writing it in the doc comment. The Nothing check and the caption row stay as they are.

For persistence I'm adding two shared helpers on MyXML_Result. WriteXMLArray opens an element named Name. For each report it writes one ItemName element and emits the report's rows with WriteRaw, since every row in MyRow is already an XML fragment. Escaping them would break them. If Items is Nothing, it writes nothing at all, so a project without reports gets no empty wrapper. A Nothing entry inside the sequence still gets its ItemName element, just empty, which keeps positions stable for a caller that indexes by stage or section.

ReadXMLArray takes the item nodes and skips anything that isn't an element, such as whitespace or comments. For each element it builds a MyXML_Result whose rows are the OuterXml of the child elements, again skipping non-elements. The result goes out as an array through ByRef Items. Because the writer emits raw fragments and the reader takes OuterXml back, a round trip should preserve the row count and the row content. Attribute order and quoting could be normalised by the DOM, so the test checks content with Contains, not exact string equality. WriteRaw assumes each row is well-formed. A malformed row would corrupt the document, so that stays the responsibility of the code that builds rows.

The test should run a real calculation into a report, for instance SoilSpringPressuresKa with Ka 0.33, σ'v 100 and c 10. It should add a soil code table, then assert two things: the row count grows by one caption plus Table.GetLength(1), and each numeric value Table(1, r) appears after " | " in the matching row. It should then write the report inside a wrapper element, read it back from DocumentElement.FirstChild.ChildNodes, and check that there is a single report with the same row count that still contains the computed number. The callers that save and load stages probably still need wiring to these helpers, and that needs a look.